The AI opponent sometimes stops moving or ends up with two searches steering the same piece. The running-search counter is changed from more than one thread without coordination, so a newer search may fail to make the older one step aside, or the count may drift and block later moves. Separately, the best-move search starts from a fixed floor score, so a board where every candidate scores below it leaves no best move chosen. Each move request should yield exactly one active, correctly chosen move.

Each call to calcMove starts a Calc that bumps numRunningThreads. While Calc steers ball1 toward bestB1 and sleeps between steps, it checks whether the count has reached 2 and, if so, decrements and returns, leaving the newer search in charge. The increments and decrements are plain ++ and --. Each is a read-modify-write, so when a search starts just as an older one bails out or finishes, one update can overwrite the other. The count then ends one too high, which makes every later search give up immediately, or one too low, which lets two searches steer together. I am replacing every ++ and -- on the counter with Interlocked.Increment and Interlocked.Decrement so each change is atomic. I still need to confirm that numRunningThreads is a plain int field, since it has to be passed by ref, and that System.Threading is imported, which the existing Thread.Sleep calls suggest. The >= 2 checks stay ordinary reads. I am only making the counter updates atomic here.

The second problem is in calcMove, which resets maxPoints to -1000 before each search. A depth-2 candidate becomes bestB1/bestB2 only if it beats maxPoints. If every candidate scores below -1000, nothing qualifies and the previous target is reused. Starting from float.MinValue means the first candidate always wins. I should check that maxPoints is a float so that assignment compiles.

A test should start overlapping searches many times and check that the counter returns to zero and that one search ends by setting field.aiDown. Another test should use a board where every candidate scores very low and check that a best move is still picked.